Once the undo history reaches its limit, making an edit can leave the document looking unchanged. Pushing a frame and trimming the oldest one keep the stack depth the same, so the changed flag compares equal to the mark. Edits made at the limit should always register as changes.

HasChanged compares _undoStack.Count with _markDepth, and setting it records the current count. In the push path, when _undoStack.Count is already at or above UndoLimit, the last element is removed and the new frame is inserted at index 0. The count therefore stays the same, and the comparison can't tell that anything happened. The doc comment even admits this. The real problem is that the mark is a depth. Trimming the bottom of the stack changes which frame sits at that depth, but the mark never moves.

The cheapest fix that fits the depth-based design is to lower _markDepth when a trim happens, and to lower _markLastSaveDepth too, since that is also a depth. Then the next push makes the count differ from the mark. I'm choosing this over switching to frame identity or a change counter, which would reach into every reader of these fields. Decrementing can make a mark go negative, or fall below the stack's real range. That's fine here because the count can never match it again, and the saved state really is gone from history. I still need to check any other code that uses _markLastSaveDepth as an index. I'll update the comment to match. A test should fill the stack to UndoLimit, mark it, push once, and assert that HasChanged is true.